Loading our XML setting and project files fails whenever the file is read-only. Examples are a template with the read-only attribute set, a file on a read-only share or medium, or a file in a folder where the user has no write permission. The user gets the error message box and nothing loads, even though the program only needs to read the file. Every loader should open these files for reading only, so they load wherever the user can read them. The behaviour for missing or invalid files should stay as it is.

Each loader in this class follows the same pattern. It builds a FileStream with the file name and FileMode.Open, then creates an XmlSerializer for the target type and deserializes from the stream in an inner try. The target types are setDataDim, setLineDim, setGridDim, setChartDim, setBarcodeDim, dbCondition, myProject, setFixLengthFileDim, XMLReadFile, settingFileDim, DatabaseData, PeldaRiaParameter and a few others. An outer catch turns any exception into a message box. The comment on the first loader already relies on this: a missing file makes FileMode.Open throw, and the outer catch reports it.

The cause of the failure is the two-argument constructor. When no FileAccess is given, FileStream asks for ReadWrite. The operating system refuses write access to a file with the read-only attribute, or to a file in a location where the user cannot write. So the constructor throws UnauthorizedAccessException before the serializer reads a single byte. The user sees the same message box as for a broken file, even though the file is fine and we never write to it. Requesting FileAccess.Read is the accurate request for what these methods do.

I will add System.IO.FileAccess.Read as a third argument in every loader and keep the surrounding structure. File.OpenRead would do the same thing, but the whole file uses the explicit constructor with fully qualified enum names. Rewriting only some call sites would make the loaders look inconsistent for no gain. I am also not turning the inner try blocks into using statements here. That cleanup is separate, and mixing it in would hide the one real fix. Sharing stays the same: with no FileShare argument, the three-argument constructor uses FileShare.Read, the same as before. The only difference is the access we ask for.

The edge cases are about what must not change. A missing file still makes FileMode.Open throw FileNotFoundException, so the comment about the outer catch stays true and the user still gets the message box. A malformed file still fails inside Deserialize, in the same place as before. A file that another process currently holds open for writing will probably still be refused, because we still allow only readers to share it. That case is outside this task. Before changing anything, I need to confirm that none of these methods writes to fs, seeks for writing, or passes it to something that does. Any write on a read-only stream would now throw at run time. As far as I can tell, each one only hands the stream to the serializer and closes it.

For anything else that has to change, I want to find every FileMode.Open in this class and fix all of them, so no loader is left asking for write access. I will also check the rest of the project for other read-only loads built the same way, since they would fail for the same reason. The save methods that open files for writing must keep their write access and stay unchanged.

A test should set the read-only attribute on a valid settings file and call each loader. It should check that the object is populated and that no exception reaches the outer catch. A second check should confirm that a missing path still returns the failure result through the existing error path.